CrashCollisionHandler builds its booleans with redundant "condition ? true : false" ternaries. That applies to the crash flags passed to OnBikeCrash and to the grounded state. This is noise that hides intent. Part of a wider readability cleanup. Behaviour must stay identical.

In the collision handler, colliders not tagged PlayerWontFallOff call SelfBikeAnimation.OnBikeCrash. Two of its arguments come from tag comparisons wrapped in "? true : false": whether the tag is Street and whether it is PlayerEasierFallOff. Update does the same to set SelfBikeControl.BikeTouchingGround from TotalWorldCollisions > 0. Each comparison already yields a bool, so the ternaries add nothing. Passing the comparison straight through reads as intent and keeps the same values. I'm keeping the string tag comparisons rather than switching to CompareTag. That would be a separate change and not purely cosmetic.

Edge cases are unchanged. A PlayerWontFallOff collider still skips the crash call and still increments TotalWorldCollisions. Grounded is still true only when the count is strictly above zero. The same cleanup probably touches other scripts too. No new test is needed. Existing behaviour for Street, PlayerEasierFallOff and other tags, and grounding at counts 0 and 1, should stay identical.